The confirmed-zone editing code compares against bare numbers for the lead and column, such as 2, 1 and 4, even though named values exist for them, and a comment explains what the literals mean. This is hard to read and will break silently if a lead or column index ever moves. The checks and the drop-down registration should use the named identifiers so that intent is visible and stays consistent.

In the item-changed handler, after updating the subitem and marking the document as needing a save, two checks use magic numbers. `lead == 2 && column == 4` decides whether a received group number should move a zone between group lists through `UpdateZoneComfirmedGroupAfterZoneGroupChange`. `lead == 1` pairs with `COLUMN_INDEX_CONFIRMED_ZONE_GROUP_LABEL` to decide when to rebuild the drop-downs and the zone group list. `PopulateDropDownResources` also registers the group-label list on `LeadConfirmedZone` at a bare column 4. The existing comment says the literals equal `LeadConfirmedZone` and `COLUMN_INDEX_CONFIRMED_ZONE_ZONE_GROUP`, so I can swap them in directly. I also believe `LeadConfirmedZoneGroups` is the lead 1 value, but I should confirm its definition before relying on it.

I'm using the existing names rather than adding new constants, and I'm dropping the comment that only explained the numbers. I keep the part of the comment about why the zone is moved. The values must stay identical, or the drop-down would attach to the wrong column and the group-move logic would stop firing. A test should confirm that editing the zone-group column on the confirmed-zone lead still moves the zone. It should also check that a label change still refreshes the combo choices, and that the drop-down resource ends up bound to the same column as before. Similar literal cleanups in the other forms are part of the same sweep.